Saving an outbound material form can push a stock batch in Mat_RemainStore below zero. That happens if the requested amount exceeds what the batch holds, or if the same form is saved twice. A batch's remaining amount should never go negative, so stock figures stay trustworthy.

Right now the update subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice on the batch row matched by OS_ID, which is the line's BillMatId. Nothing checks that the batch holds enough. The comment above it already warns that a second save reduces the batch again. So a repeat save, or a line asking for more than the batch has, leaves a negative OS_Amount. The cleanest guard is in the statement itself: add OS_Amount>=@Amount to the WHERE clause. The check and the decrement then happen as one atomic step, which avoids a separate read-then-write that could race with another outbound.

One edge to watch is that when the condition fails, the update touches zero rows and raises no error. Unless the caller checks the row count that cmd2's ExecuteNonQuery returns, the line's insert still goes through while the stock stays as it was. The code that runs each raw-material line probably needs a look, so that a zero-row result rolls back or reports the shortfall. A test should cover three cases: an outbound exactly equal to the batch amount succeeds and leaves zero, an amount above it leaves the batch unchanged, and saving the same form twice does not drive the batch negative.